In the contract/change-order attachment dialog, "Add file" calls the change order's own new-attachment routine, which never shows a file picker. "Paste file" also does not go through the desktop's usual clipboard handling. Both should behave like attachments elsewhere in the desktop app. Pasting a file that cannot be attached should be reported, and nothing should be added.

Today AddFileAsync calls _item.NewAttachment(), and the comment I'm adding records that this routine (011) has no file picker. PasteFileAsync calls _item.AddAttachmentFromClipboard(), which skips the clipboard service's check for files the app can't attach. The desktop already has shared attachment code, AddNewAttachment. I'd rather route both actions through it than add a picker to the change order itself, so that behaviour matches every other attachment owner. For paste, I resolve ISystemClipboardService from the Locator and call ReportRejectedClipboardFile first. If it reports a rejection, nothing is added. Otherwise I pass clipboard.GetAttachment() to AddNewAttachment.

For that shared code to accept the change order, jobChangeOrderVM has to implement IHaveAttachmentsVM. Its empty AttachmentsRefreshView should raise PropertyChanged for Attachments so the list updates afterwards. Tests should pin two things. Add file should go through the shared path. A rejected clipboard file should leave the attachment count unchanged, while an accepted one should add exactly one attachment.